The reward dialog breaks when a present's action has no display info. Setting up the dialog throws, so the reward view is never filled and the "Hooks.OnSetReward" script hook never runs. The dialog should still open without error for such presents, and the hook should still run.

In DialogRewardManager, the setup code calls present.ActionInfo.GetDisplayInfo() and then copies the atlas, spriteName and itemName of that info straight onto spriteReward and labelReward. Some actions probably return null from GetDisplayInfo, and the first field access then throws a null reference. That error stops the method before ScriptMachine.Instance.ExecuteSafe("Hooks.OnSetReward", ...) runs, so any script that fills in or adjusts the reward view never gets its chance.

I am wrapping only the three assignments in a null check on info and leaving the hook call outside it. I prefer this to returning early, because the hook has to run either way, and for these presents it may be the only thing that fills the view. When info is null the sprite and label keep whatever the prefab or an earlier present set. That may be stale, and it still needs a look. A test should pass a present whose GetDisplayInfo returns null and check two things: no exception is thrown, and the hook is still called with the dialog's gameObject.